The composite stream factory builds a list of child card streams but calls it `cards`, which suggests it holds card items. That misleads readers of this layout code. The name should say what the list holds, matching a wider naming cleanup across the layout and view-model code.

The factory checks that `Streams` is not null. It then loops over each configured stream and calls `CreateCardStream(random, layoutStreams)`, collecting the results in a `List<ICardStream>` named `cards`. It wraps that list in a `LinearCompositeCardStream`, registers it under `UniqueName`, and returns it. The element type is `ICardStream`, so `cards` mislabels the contents, especially next to the `cardStream` variable a few lines below. Renaming the list to `cardStreams` makes the local names say what they hold. It is a pure local rename: no signature, ordering or behaviour changes.

I am renaming rather than restructuring, for example by turning the loop into a LINQ `Select`, because the aim is clarity with no risk. Neighbouring factories and view models are getting similar renames in the same pass, such as `newsStream` to `newsletterStream` and `extraTopics` to `pages`. No test is needed beyond the existing ones still compiling and passing.